The Eup creature misbehaves in three ways. Its walk, stand and run clips stop after one play while idle and other clips loop, so it freezes in an idle pose and never walks on. After a run it keeps running speed when it drops back to walking. When it meets an obstacle, the side it turns to does not depend on where the obstacle is. It should loop its movement clips and play others once, slow smoothly to walking speed, and turn away from the side the obstacle is on, choosing at random only when it is dead ahead.

In Start the defaults are the wrong way round. The animation component loops by default, and walkAnim, standAnim and runAnim are set to WrapMode.Once. The comment describes exactly that, so it is written as intended, but it is backwards. An idle clip loops forever, so whatever waits for it to finish never sees that happen, and a walk clip stops after one cycle. I am swapping them: Once as the default and Loop for the three movement clips, with the comment rewritten to match. Gooba's default also moves to Once and its movement clips stay ClampForever.

The speed easing only runs while not Running and while currentSpeed is below WalkSpeed. Coming down from a run, currentSpeed is already above WalkSpeed, so the branch is skipped and the creature keeps running speed while walking. Changing the test to currentSpeed != WalkSpeed lets the same Lerp from lastSpeed toward WalkSpeed work in both directions. This depends on the Lerp landing exactly on WalkSpeed once currentSpeedTme reaches 1, and that is worth checking. I am not adding a separate downward branch because the existing Lerp already handles the shape of the curve.

The avoidance side test calls transform.TransformPoint on vector.point. That point is already in world space, so the x value it yields says nothing about which side of the creature the obstacle is on. The fix uses InverseTransformPoint to get the local x. A right-side wall within 4 units, or an obstacle with local x above 0, clears avoidRight. A left-side wall, or local x below 0, sets it. Only when x is exactly 0 and both sides are clear does the coin flip decide. ReemenBrain and MelochBrain share this bug, including Meloch's chase avoidance, so they get the same correction.

Tests should pin down three things. First, an Eup and a Gooba placed far from the player should play an idle clip and then keep "Walking" running for many frames afterwards. Second, with a rock placed ahead and slightly to the left, both Eup and Meloch should turn toward positive yaw. Third, after being hit, running and then going back to walking, the Eup's distance over half a second should match walking pace rather than running pace.